Scripted input files for a headless run can only press Rewired actions or send NGUI clicks. Some game behaviour reads raw keyboard keys, so those paths can't be driven in a replay. Input files need a way to press and release a named keyboard key on a given frame.

Right now each input line is either "<frame> click <object>", which finds the named GameObject and sends it OnClick, or "<frame> <player> <action> <value>", where the second field is parsed as a player number. There is no way to express a raw keyboard key. I'll add a third form, "<frame> key <KeyCode> <0|1>". It is checked by a literal "key" in the second field, just like "click", and comes before the int.Parse of the player field, so it never gets read as a player number. The key name goes through Enum.Parse into KeyCode. An unknown name throws instead of being skipped, which is fine for a test script. A missing value, or any value other than "0", means down.

Code can read the keyboard through Unity's Input or through ReInput, so I set the state in both. I need to make sure both host shims really provide SetKey. The header comment has to document the new line form. A test should check that a press on one frame and a release on a later frame show up through Input and ReInput, and that a bare "key X" counts as pressed.